The paging methods in the business services use placeholder local names such as bb and bb_page. These names say nothing about what the values hold, which makes the paging code harder to read and review. Give the locals names that describe their role, in this snacks-back paging method and in the parallel methods across the services. Behaviour must stay exactly as it is.

This method builds an ordered query from _repository.Query() sorted by Id. It calls ToPagedList with the DTO's CurrentPageIndex and PageSize, then copies PageCount, PageNumber, PageSize and TotalItemCount into a PageDto<SnacksBackDto> and maps each row into Items. The ordered query is stored in bb and the paged result in bb_page. Those names hide the difference between the query and the materialised page, and that difference is exactly what a reader needs to follow the Entity Framework ordering requirement explained in the comments. I'm renaming them to query and pageResult. I'm not changing the property names: ToalPage is misspelled, but it belongs to PageDto, and renaming it would ripple into callers and serialised output.

The sibling services repeat the same pattern with the same poor names. I'm applying the same pair of names in each so the methods stay easy to compare. I'm also renaming other vague locals elsewhere, such as query1 and item1. This is a pure rename: ordering, the page-index and page-size handling, and the catch path stay as they are. No new test is needed beyond confirming that the project still compiles and the existing paging behaviour is unchanged.